For AQUALOG_AW devices that support the GENERIC log expansion, the communication encoding is not refreshed after the parameter panels are saved and redrawn. What the page shows can then fall out of step with the parameters just written. After a save, the encoding should be brought up to date for these devices.

In the first branch of this method, the code loops over the sections. For each one it writes the panel values back into the device with PRITAZO.setParamVIS, using the indexStart/indexStop range. It then redraws the panel through VisPar.showParPanel. Nothing after the loop touches the communication encoding. On an AQUALOG_AW with the GENERIC bit in has_AWLog_Exp, the saved parameters probably affect how communication is encoded. So the derived encoding stays stale until something else triggers GetCodificaComunicazione.

I'll call GetCodificaComunicazione(this.device) once, after the loop, and only when nTipoDevice is AQUALOG_AW and the GENERIC expansion is present. Putting the call inside the loop would run it once per section for no benefit. Running it for every device type could break devices without that expansion. The else branch stays as it is. I still need to check that GetCodificaComunicazione tolerates being called here and reads the freshly set parameters. A test should confirm the encoding updates after a save on a GENERIC AQUALOG_AW, and stays untouched for other devices.